The region labels around the nested collection types read "Public Web-Infractr Nested Type". That is garbled and confusing. In the sorted-insert logic, a flag named `added` is true exactly when the item has not yet been inserted. These names should say what they mean, so the code is easier to read and maintain.

The nested collection types in this ListView-related file, and the nested types in the ListViewItem-related file, are wrapped in regions titled "Public Web-Infractr Nested Type". The name is unclear and does not describe anything. I'm renaming both the #region and the matching #endregion to "Public Nested Types" so the start and end labels still agree. Other files probably carry the same odd label, so I'll search the project and change every occurrence consistently. Region names have no effect on compilation.

In the sorted add, a bool starts true and is set false once `comparison.Compare(this[i], item) >= 1` triggers an Insert at i. If it is still true after the loop, `base.Add(item)` appends the item. Calling that flag `added` reads backwards, since it is true precisely when nothing has been added yet. I'm renaming it to `append`, which matches the existing comment and the final branch. The behaviour stays identical, including the empty-collection case, where the item is appended. A test should pin ordering: items are inserted before the first greater element, equal items go after existing ones, and the largest item goes last.